The driver's classes are inconsistent and misleading about the device they hold. Fields and constructor parameters of type VELROLINDevice are named "devHandle" or "_devHandle", even though they hold the device object and not a handle. The raw handle is a separate value reached through its Handle property, so code reads as "devHandle.Handle". The signal-export class also takes a constructor parameter with a leading underscore, which looks like a field. I want a single, clear naming convention for the device reference across the AI, AO and DI tasks and the signal-export classes. Behaviour and the public Device property must not change.

Today AISignalExport keeps a private readonly VELROLINDevice field called devHandle, with no underscore. Its internal constructor takes a parameter named _devHandle, with an underscore. Every native call in the class then reads devHandle.Handle. That covers VELROLIN_AI_ExportTriggerSignal with -1 to clear or with the destination cast to int, and VELROLIN_AI_ExportSampleClock with 0 to disable or 1 to enable. The task classes do the same thing with a private field _devHandle. In the AO and DI tasks a public Device property simply returns that field. So the naming convention is reversed between field and parameter, and the word "handle" is used for two different things: the device object and the native handle it exposes.

The cause is only naming, not logic. A reader who meets devHandle.Handle has to stop and work out which of the two is the real native handle. A parameter with a leading underscore looks like a field at the call site. I want the field to carry the private-field underscore and to be called _device, because that is what it holds. The constructor parameter should be a plain camel-case device. The result reads as _device = device, and calls become _device.Handle, which is unambiguous.

One alternative the code suggests is to store only the native handle in AISignalExport, since Handle is the only member it uses. I am not doing that. Keeping the device reference leaves room for the class to use other device members later, and it does not assume the Handle value stays fixed for the device's lifetime. Another option is to rename only the signal-export class. That would leave the tasks inconsistent with it. The point of the change is one convention across the driver, so I apply the same rename in the AI, AO and DI tasks.

Behaviour must stay identical. The field stays private and readonly. The constructor stays internal, so its callers are within the assembly. The Destination dictionary still starts empty. All argument values to the native calls stay exactly as they are: -1, 0, 1 and the cast destination. The public Device property keeps its name and only returns the renamed field, so users of the library see no difference. Since the AISignalExport parameter rename does not affect positional calls inside the assembly, the AI task's SignalExport = new AISignalExport(...) line just needs the new field name.

Other places need the same treatment. That includes every task that holds the device, covering the AI sample-rate getter and setter, the AI buffer-status check, the AO update-rate and buffer-status code, and DI start. It also includes comments that mention _devHandle, such as the one in the AI constructor explaining why Init runs after the device is set. An AOSignalExport class probably follows the same pattern and needs a look, as do any DO or counter tasks in the project. A search for devHandle across the solution should come back empty when I am done.

For verification, the build is the main guard, because a missed reference will not compile. A test should also pin down that behaviour is unchanged. Adding and removing each export source should still issue the trigger call with the destination value or -1, and the sample-clock call with 1 or 0. The reported sample and update rates should still be computed from BoardClockRate as before. Device should still return the instance that was opened.